The accent-editing control in the talk analyzer no longer matches the accent vocabulary used by the rest of the project. The mora accent states and the "no pending change" marker have been renamed elsewhere, to high, low and undefined in place of up, down and none. This control still uses the old names, so it drifts out of step with the shared types. I want the control's accent row placement and drag preview to use the current names and behave exactly as before. That keeps accent editing working and the code consistent with the adapters and tests.

The rendering and drag code decides where each mora box sits by reading `TaggedTextWrapper.Moras[...].AccentState`. A Down mora goes to `downY`, an Up mora goes to `upY`, and a phrase with only one mora stays on `roundY`. During an accent drag, `deltaY` is taken as the absolute vertical distance from `DragBeginY`. That happens only when the starting mora is Down and the pointer is below the start, or the mora is Up and the pointer is above it. Each mora whose pending value in `NewAccentState` is neither None nor its current state is then shifted by `+deltaY` or `-deltaY` and clamped to the rows. The same shift applies to the next mora's `nextyBase` when the connecting line is drawn, but there without the None check.

The accent types have been renamed across the project. The adapter code already compares `AccentState.Undefined` and `AccentGroupMark.Undefined`, and the tagged-text events and operations have new names too. Comparisons here against `AccentState.Down`, `AccentState.Up` and `AccentState.None` therefore refer to members that the current vocabulary has replaced. The fix is a faithful one-to-one mapping: Down becomes Low, Up becomes High, and None becomes Undefined as the "no pending change" sentinel in `NewAccentState`. I would rather rename every use than add obsolete aliases to the enum. Aliases would give two names to one value and keep the old spelling alive in new code. Nothing in this control should change semantically, only the names.

The mapping has to be exact in direction, or the preview flips. Low must still land on `downY` and High on `upY`. In the drag condition, Low pairs with the pointer moving below `DragBeginY` and High with it moving above. In the shift, High adds `deltaY` and anything else subtracts it. Single-mora phrases must keep staying on the centre line. The clamping against `downY` is untouched.

The sentinel needs a look outside this block. Wherever `NewAccentState` is allocated or reset, it should now be filled with `Undefined` rather than the old None. Otherwise the "changed" test here would treat every mora as pending. That code probably lives in the drag start and end handlers of this same control and should be renamed in the same pass. Any other files that still use the old member names also need updating so the project builds as one.

For tests, a pure rendering check is awkward. A useful test instead pins the state semantics the drawing relies on: dragging a Low mora upward should yield High in the edited definition, and the reverse should hold too. Alongside that, the wrapper-level checks on phrase division and operation notices confirm the renamed operations still fire as expected.